The test for creating a template through the new-template dialog checks that a file is written and the toolbox switches to the new tab. It never checks that the app's active terrain properties are replaced, so a regression there would go unnoticed.

Right now the test opens `NewTemplateForm` with "DefaultTerrain" as the source and enters a name. It then asserts that the file exists, that the selected toolbox tab is "Desert", that there are two tabs, and that "Road" is listed. None of this shows that `General.DefaultProperties` was swapped for the new template's set. I'll take a reference to `General.DefaultProperties` before `dialog.Show()` and assert `NotSame` afterwards. Reference identity is the cheapest check and fits the way the globals are replaced.

This test leaves global state pointing at the new template's properties. The `Shapes.New()` helper only reloads "DefaultTerrain.xml" when `DefaultProperties` is null or `TemplateName` is not "DefaultTerrain". That guard probably can't be trusted once another test has replaced the properties, so I'll make it reload every time. Other tests that read `General` may also assume defaults and still need a look.